The tester's main menu does not handle board arguments well. Each command button reads the Argument box its own way. A UcbSetting typed as "name=value" and a MaxCredit number are parsed inside the tester rather than by the commands. When the board replies with something a typed command cannot read, such as ERR, the log shows "< TIMEOUT", which hides the fact that the board answered.

What I want:
- The Argument box feeds every command in one consistent way.
- "name=value" gives a setting its name and value.
- The log says TIMEOUT only when the board really did not reply in time.

Right now Submit trims Argument and passes it into CreateCommand. That method builds each command that takes an argument with the argument in its constructor. Key, Price and Sell take the text as-is. Read turns an empty string into null. UcbSetting does its own IndexOf('=') split. MaxCredit runs int.TryParse and silently falls back to 0 on bad input. So the tester holds a second copy of the argument rules that the command types should own.

On the reply side, a null result and command.TimedOut are lumped together as TIMEOUT. A typed command probably returns no result when it cannot parse the reply, so an ERR from the board shows up looking like silence.

My plan is to let CreateCommand only pick the command, with empty defaults: "", null, ("", "") and 0. Then I hand the argument over through iUCBCommand.SetParams. I trim the text and split it on the first '=' into at most two parts. "set.escrow=1" becomes a name and a value. Any other text stays one argument, and a value that itself contains '=' is kept whole. This beats keeping per-case parsing, because each command's own SetParams decides how to read its parameters.

I still need to check a few commands:
- Read has to treat the single empty string from an empty box the way it treated null before.
- MaxCredit has to cope with non-numeric text.
- An unknown name still returns null and would fail at SetParams, just as it failed at GetCommand before.

For the log, TIMEOUT comes only from command.TimedOut. A null result without a timeout is logged as an unreadable reply.

Tests against the simulator should pin down a few things. STATUS logs its reply, and the same command logs TIMEOUT once the devices are stopped. "set.escrow=1" goes out as "set.escrow=1" and gets OK. " set.escrow " is trimmed and read back as "read set.escrow" with the stored value.